This boss's code is harder to read than it needs to be. The two shots fired at the hated ship are stored in locals with unclear names (projON, projON2) that do not say which gun fires them. The draw code repeats float casts that do nothing, and it computes the fade opacity in two steps through a throwaway variable. Related boss classes are getting the same tidy-up. I want this file to read clearly and to match them. Firing, sound, shot timing, scaling and fade-in must look and behave exactly as they do today.

In the firing branch the boss builds two Projectile objects with the EnemyBullet texture. One spawns at gun1 and one at gun2, each aimed with Utility.GetDegreesFromPoints at hatedShip.Center. Both get Speed 7f, Shooter set to this, and are queued in Game.entitiesToBeCreated before LASER2 plays and bulletcounter goes up. The locals are named projON and projON2. Those names do not say which gun each shot belongs to, and the 2 suffix only hints at it. I am renaming them gun1Shot and gun2Shot so each name matches its spawn point. The constructor arguments, speed, shooter and order of adds stay exactly as they are. These are block-local variables, but I still need to confirm nothing else in the file uses the old names.

In Draw, both fade branches end the shared sprite batch, load the hlsl effect, set the opacity parameter, select the "opacity" technique, and restart MainSpriteBatch in Immediate mode for the shader pass. Afterwards they restart it in Deferred mode. Every one of those Begin calls builds its scale matrix as (float)Game.ScreenResolution.Width / 1920f, and the same for Height over 1200f. The cast adds nothing. Width and Height are probably integers, and dividing an integer by the float literal 1920f already promotes it to float. So I am dropping the casts and keeping the f suffix. The suffix is what matters: without it this would become integer division and scale everything to 0 or 1. That is the one detail I have to keep.

In the branch that runs while fadeTimer is below 300, opacity comes from a temporary: float fade = (fadeTimer - 100), then opacity = fade / 200f. I am folding this into one expression, (fadeTimer - 100) / 200f. With fadeTimer probably an int, the subtraction happens in integer arithmetic either way. Dividing by 200f gives a float just as the old implicit conversion did, so the value the shader gets is unchanged for every fadeTimer this branch can see. The counter stays small, so nothing can overflow.

I considered a bigger cleanup: pulling the repeated scale matrix into one helper, or factoring out the whole end/begin-effect/restart sequence. The code does invite that, since the same four Begin calls appear here and in the other boss classes. That would reach beyond this file into shared code, though, and make this review harder. Here I only want names and expressions that are plainly equivalent. The same kind of edit goes into the sibling bosses: the double casts on health ratios, the fadeVal casts, and the renamed effect and projectile locals and texture field. In one of them the opacity formula also gets its /200f normalization, which is a real fix rather than a rename.

Edge cases are few because nothing should change semantically. The ones to watch are the float literals that keep the arithmetic floating-point, and the subtraction-then-divide order in the opacity formula. The Deferred restart after the shader pass has to keep the same scale matrix, so later draws this frame still use the 1920x1200 mapping described in the related comments.

To test it, I would check that the boss still fires two straight, non-homing shots from gun1 and gun2 at 7 speed, with the sound playing and bulletcounter going up once per volley. During fade-in I would check that the silhouette and textured passes render at the same scale at a resolution other than 1920x1200. The computed opacity should equal (fadeTimer - 100) / 200 at both ends of the range this branch covers.